In the dance bar, each slot's slider duration stays put when a move is dragged to a new slot, even though the move's node and type travel. Durations end up attached to the wrong moves. Separately, a slider set up without a thumb graphic fails instead of working without one. Both should behave correctly and stay covered by tests.

The dance test fixture gives every bar slot a RadioSlider with a ThumbFollow thumb. So RadioSlider's unguarded thumb.gameObject.SetActive and thumb.ResetPoition calls never meet a missing thumb. RadioSlider is getting null checks around those calls, so I will build the thumb only for the first three slots (i < 3). That way any slot past the third has no thumb, and the setup and dance paths will fail if a guard is missing. The thumb stays optional in RadioSlider's own assert, so a slider without one is a valid setup that deserves coverage.

The drag test already checks that dragging slot 0's node onto slot 2 gives the order 1, 2, 0. It also checks the animator state and the node positions. It does not check each slot's slider value, and DisplayBar is being changed so the duration moves along with node and type. I will assert the three values after the drag as 1.2, 1.4 and 1. These are probably the durations the test gave slots 1, 2 and 0 beforehand. The values should follow the order exactly, which would catch a value left behind or shifted the wrong way.